The scene builder creates the main menu, encyclopedia, audio and other screens, but some UI parts that drive how a screen looks are never built or wired. The main menu's page buttons (unlock, news, motivation, credits) never show a selected state while their page is open. The core bottom panel does not exist, so there is no tilted 2.5D strip at the bottom with Play and Time buttons that react to hover. The view-select planets list has no width limit and stretches across wide screens. All of these should be built and configured so the screens look and respond as designed.

Right now the builder's main entry calls BuildEncyclopedia, BuildAudio and BuildMainMenu and then moves on to the body models and the structure ground grid. BuildMainMenu finds the credits container and its two stat elements, but nothing looks up the menu's page buttons as UI_Button with their default and selected content. Nothing creates ControlUI_CoreBottomPanel or ControlUI_ScreenViewSelect either. The view classes probably expect those fields to be set, so today they are either null or left unwired.

I will add one builder step called after BuildMainMenu and before the body models. It has to run there because the existing comment says the UI and Control parts come first, so that the views' references find them. Putting these parts in their own method keeps BuildMainMenu about the credits layout and groups together the components whose job is appearance: selection swapping, 2.5D tilt and hover, and width capping. I could spread the work across BuildMainMenu and new per-screen builders, but that would scatter one concern over several places.

For the menu buttons, a small MenuButton helper looks up a UI_Button by name under the menu and assigns ContentDef and ContentSel as single-element arrays. It takes the GameObjects of the "contentDef" and "contentSel" TextMeshProUGUI children. All four buttons share the same shape, so the helper avoids repeating this four times. For the bottom panel I attach TechUI_25D_PanelRotate with Align set to Bottom. I set its size to 400 by 100 and place it 60 px above the UI rect's yMin. Its two buttons come from HoverButton25D at x −100 and +100. Each is 160 by 80, with HoverZ −20 and HoverColor white. HoverObjects is the "face" child and ColorObjects is the "background" Image. These numbers are my own layout choices, so the comments should say so. With 160-wide buttons centred at ±100, the pair spans −180 to 180 and fits inside the 400-wide panel. The UI helper's third argument is passed as true for ScreenViewSelect and the background Image. I still need to check what that flag does, probably tolerating an absent or inactive object, and whether the other calls should pass it too.

For the planets list I add a UIMaxSizeFitter with maxWidth 1200. I anchor it horizontally at the centre, 0.5, and stretch it vertically from 0 to 1. A zero sizeDelta then makes it full height, and the fitter caps the width. I need to confirm that UIMaxSizeFitter actually drives the width from the parent when maxWidth is exceeded, and not only clamps. Otherwise a zero-width list could appear on screens narrower than the cap.

There are edge cases. Computing the panel position from rect.yMin depends on the UI canvas rect already having its final size when the builder runs. If layout hasn't settled yet, the panel will sit in the wrong place, so that needs a look. The cast of the transforms to RectTransform assumes these objects are UI objects, which they should be under a canvas. Also, ui.CoreBottomPanel and ui.ScreenViewSelect are assigned here, so I must make sure no other builder assigns them as well.

A test should check several things after building. All four menu buttons are non-null, each with one ContentDef and one ContentSel entry. The bottom panel has a PanelRotate aligned to Bottom. Both hover buttons carry the expected HoverZ, HoverColor and object arrays. The planets list's fitter has maxWidth 1200 with the centred, vertically stretched anchors. Running a view's reference lookup after this step should find every one of these fields set.